The Trezor2 event mapping uses hard-coded strings in three places. These are the API event names in English and Russian, the keywords looked for in message text, and the internal event types it returns. The same type names are also typed out separately in the unit-state extensions. A typo in one place, or a rename, quietly breaks the match between incoming events and states, and nothing catches it at build time. I want every one of these names defined once and referenced everywhere. The mapping results must stay exactly the same as they are today.

Today `Trezor2EventMapping` has three parts. `EventTypeMap` is a case-insensitive dictionary (`StringComparer.OrdinalIgnoreCase`) that maps raw API type names to internal type strings. Most names come in an English and a Russian form, for example "alarm" and "Тревога" both mapping to "ALARM". `MessageKeywordRules` is an array of partial words with target types: "disable" and "Деактивация" give "OFF", and "enable" and "Активация" give "NORMAL". `MapEventType` returns "SYS_INFO" when neither the name nor the message matches. All of these are bare literals. The unit extensions in the module separately spell out "ALARM", "CONNECTED", "DISCONNECTED", "UNKNOWN" and the circle states as literals too. Nothing ties the strings this mapper emits to the strings the state code compares against.

The fix is to move every literal into the shared `Consts` class. I want three groups here. `Consts.ApiEventTypes` holds the incoming API names, with an `_RU` suffix for the Russian forms. `Consts.ApiMessageKeywords` holds the partial words. `Consts.Events` holds the emitted types. The extensions get the same treatment through `Consts.States`. I could put private constants inside this static class, and that would be smaller. But the whole point is that the state code and the mapper share one spelling, so local constants would not fix the drift. I also keep the dictionary and the rule array as they are, because only the literals are the problem. I still need to check which of these groups already exist in `Consts` and add the rest.

The edge cases are mostly about keeping values byte-for-byte identical. "remote control" and "Дистанционный контроль" must still map to SYS_INFO, not to some new event name. "block opening" has no Russian counterpart and must still map to TAMPER, the same as "tamper". "broken circle restored" gets a shorter constant name, CIRCLE_RESTORED, but its value has to stay the full phrase. Because the map uses index initializers with case-insensitive keys, two constants that end up with equal values, ignoring case, would silently overwrite each other instead of throwing when the type initializes. Copying the values carefully matters more than it looks.

The keyword rules have a subtlety. "Деактивация" contains "активация", which differs from "Активация" only in case. If the matching code compares case-insensitively, the OFF rules have to be checked before the NORMAL ones, which is probably why they come first. I keep that order exactly and look at the matching loop to confirm how it compares. The final fallback becomes `Consts.Events.SYS_INFO`, with the same value as before.

In the extensions, `ALL_CIRCLE_STATES`, `ANOMALY_STATES`, `IsAlarmSticky`, `SetConnected` and `SetDisconnected` switch to `Consts.States`. The localizer keys are built with `.ToLower()` on the constant. That produces the same key as before only if the constant's value matches the old literal exactly. I'll check whether `Consts.Events` and `Consts.States` entries with the same name should share a value, and make sure they do.

A test should pin the behaviour down. It should call `MapEventType` for every English and Russian API name and check the exact string returned, including the TAMPER for "block opening" and the SYS_INFO for remote control. It should also check that matching still ignores case. For messages, it should confirm that a text with "Деактивация" gives OFF and not NORMAL, that "enable" gives NORMAL, and that an unknown type with a null message gives SYS_INFO. A separate check should compare all the API name constants ignoring case, so that duplicate keys are caught.